The "coming soon" connections test in the platform API client tests re-initialises the process-wide Session's database to its own temporary folder and writes connections with hard-coded ids. Since the session start-up tests live in a separate collection, they can run alongside it and find Session pointed at the wrong database or holding stray connections. The test should run in the same non-parallel group as the start-up tests and use the session's existing database. It should leave that database and the session's connection list as it found them, even when an assertion fails.

Right now ServerApiTests has its own "ServerApi" collection with parallelisation disabled. That stops its tests from running against each other, but not against tests in other collections. The coming-soon theory calls session.DbContextFactory.Init(_folder), which points the shared Session at this test's fresh database. It then adds a DataProvider and a Connection with a fixed id (918001–918003), calls LoadConfiguredConnections, and removes the loaded connection from ConfiguredConnections in a finally block. Session, its DbContextFactory and ServerEndpoints.BaseUrl are process-wide. So any start-up test running at the same time in another collection can have its database swapped out underneath it, and there is no ordering between the two groups.

The simplest fix is to put ServerApiTests in the existing "Session" collection, which the start-up tests probably use. Then xUnit serialises them, and the local collection definition can go. Once they share a collection, the theory should stop re-initialising the factory. Doing that would leave Session pointing at a per-test folder for whatever start-up test runs next. Instead it uses whatever database the session already has, through session.DbContextFactory.GetContext(), rather than the test's own _factory. I could keep calling Init and restore the previous folder afterwards, but nothing in the code suggests the factory exposes its current folder. Working inside the shared database and cleaning up is more direct. With that, the Interfaces using probably becomes unused, and I'll check that before dropping it.

In a shared database, hard-coded ids are a liability. They could collide with rows the start-up tests create, and forcing an explicit Id on insert is fragile. I'll build the DataProvider and the Connection as a graph, set the navigation property, and let SaveChanges assign both ids. Then I'll look the connection up with row.Id. The old comment about choosing unique ids stops applying, because the session is keyed by whatever id the database hands out.

For cleanup, the old code called LoadConfiguredConnections and GetConnection before the try. A failing type assertion therefore skipped the finally entirely. Now both move inside the try. I'll remove the connection from ConfiguredConnections right after fetching it, so later assertions failing can't leave it in the session's list. The finally then deletes the connection row and the provider row from the shared database by id, with the connection first so the foreign key doesn't block the provider delete. One edge remains: if GetConnection returns something that isn't a ConnectionBase, the in-memory entry isn't removed. That case is already a hard failure of the code under test, and the database rows are still cleaned.

The theory keeps pinning down what it did before, for each of Tradovate, O1Exchange and Jupiter. A row with that provider code loads as the matching connection type, carrying the row's name and AutoConnect false. Connect only logs the coming-soon message, and the other operations refuse. The class summary should say why it sits in the Session collection. I should also confirm that the rest of ServerApiTests still works with its own _factory once it shares a collection with the start-up tests.